The segment checks that validate data blocks compare incoming bytes against marker tables kept on the shared Misc class. Those tables have two-letter names such as es, gj, gh, ea, hc, fs, ew and ap, so a reader cannot tell which block identifier or pattern a given check expects without looking up the table itself. This makes the checks hard to review and easy to get wrong. The tables should have names that state which block marker or pattern they hold, everywhere they are used. Validation behaviour and error codes must not change.

Every block check in this file follows the same shape. It guards on length, then calls Misc.CompareBytes on the data at position i against a Misc table for 4 bytes, and records a specific error (381, 395, 404, 413, 448, 449, 457) on mismatch. The end-date handling compares 8 bytes against Misc.ap. If they match, it stores 0, which the overlap loop later reads as an open period. The logic is fine. The problem is that es, gj, gh, ea, hc, fs, ew and ap say nothing about which marker each one holds. A reviewer checking that error 395 belongs to the right block has to look up each table.

I want names that carry the marker: m_bytearrayDBFZ, m_bytearrayDBSE, m_bytearrayDBSB, m_bytearrayDBAS, m_bytearrayDBZD, m_bytearrayDBNB, m_bytearrayDBHA. For the 8-byte end-date pattern I'll use m_bytearray00000000. I'll rename the existing fields in Misc in place rather than add descriptive aliases that point at the same arrays. Aliases would leave two names for each table, and new code could keep using the cryptic ones. I also don't want to build markers on the fly from strings at each call site. That would change what gets compared and allocate on every check, and the goal is purely readability. A straight rename keeps the same array instances, offsets and lengths.

The rename is not local to this file. The same tables are used elsewhere. The ALG-style checks pass gj, gh, es and ew to Misc.pfd_svchk_isdb. Other segment checkers compare against dn, gm, gg and others, and the ALG header checks use ca with a length of 5. All of those call sites have to move to the new names together with the Misc declarations, or the build breaks. Comments that mention a table by name need updating too, such as the one about Misc.ap meaning "no end date" and the one about the first four bytes matching Misc.dn. Otherwise they point at names that no longer exist. I'll rename the whole family in Misc at once, including tables this file doesn't touch, such as the ones used for DSAB, DSEU, DBAG and DBEZ, so the naming is uniform.

For edge cases, I must not alter compare lengths, offsets or the order of checks. The 8-byte end-date comparison has to keep producing 0 for the open-period case, since the overlap loop depends on it. Each mismatch must still map to the same error number. I also need to confirm that no two old names pointed at distinct arrays that I might merge under one new name by mistake. Each old field maps to exactly one new field.

For testing, the compiler catches any missed reference. Beyond that, existing validation tests should pass unchanged. A useful regression test feeds each block type a record with the correct marker and one with a wrong first four bytes, and asserts the same error codes as before. It should also check that an end date equal to the all-zero pattern is still treated as an open period in the overlap check.